Custom views are lost when a workbook goes through the XLSX reader and writer. A workbook saved with views, or one loaded from a file Excel made with views, ends up with none. Workbook.CustomViews should survive a round trip. On load, each view should come back with its name, id and its flags for print settings and hidden rows and columns. On save, the views should be written so Excel sees them in its Custom Views list. This matters because users lose the views they set up.

Right now the SpreadsheetMLMain definitions in the workbook namespace only cover calcPr, definedName and the other workbook elements. Nothing in them reads or writes customWorkbookView. The part manager does not register that element, so the views in workbook.xml are skipped. On save, CustomViews is never written out. To fix this I am adding a read method that returns the name, guid and the two include flags, both defaulting to true as the schema says. I am also adding write methods for the customWorkbookViews container and for each customWorkbookView. The part manager will call CustomViews.Add with the loaded Guid, and it has to keep the id the file gives. The public Add makes a new Guid, which would break the link to each worksheet's customSheetView.

The schema requires windowWidth, windowHeight and activeSheetId. A CustomView keeps no window of its own, so the part manager is probably going to pass values that stand for none, plus the sheet id of the active worksheet. The guid must be written in braces and upper case, and a helper in the shared definitions will do that. When reading, a missing guid becomes the default value and does not throw. A missing name is something I still need to check against Add, which throws on an empty name.

The worksheet side fills in each view's per-sheet settings through customSheetView, and that needs its own read and write work. A test should round-trip a workbook with two views, one with both flags false, and check that the names, ids and flags come back. It should also check that a workbook with no views writes no customWorkbookViews element.